The main menu panel no longer builds against the project's current UI framework. It still imports a manager namespace that has been dropped. It opens other panels through the old UI manager, and it overrides lifecycle methods and a panel-type field that the base panel class no longer has. It also reads record keys, localized text and facade calls under names that have since moved. The panel needs to work with the current framework while behaving exactly as before. That covers the first-time intro pop-up, banner handling, button pulses, tutorial routing and the buttons that open other panels. The sibling panels are being moved over at the same time.

Right now the panel is wired to the old manager layer. It imports Evmetec.Core.Mgr and sets uiType in its constructor. It overrides Enter, Exit, Pause and Resume, and every button handler opens its target through UIManager.Instance.CreatePanel. The base panel class now expects panelType and the OnEnter, OnExit, OnPause and OnResume overrides, so none of these overrides match anymore. GameOver and ModeSelect are getting the same treatment, and ModeSelect's old DoShow and DoClose become OnEnter and OnExit. I want to keep this class in step with them rather than add a shim on the base class that maps old names to new ones. That would leave two lifecycle vocabularies alive.

For opening panels I follow the split the old calls already made. The single-argument CreatePanel calls for ModeSelect, EnergyUp, Setting, Store and Game become PanelManager.Instance.PopPanel with the same type. The two calls that pass a flag, the first-time PPT with true and Buy with false, become EnterPanel with the same flag. ModeSelect's back button now also goes through PopPanel with a panel type. Still, I need to confirm in PanelManager that PopPanel with a type really brings that panel up rather than just closing the top one. If it doesn't, every menu button would break quietly.

The other renamed dependencies have to move in the same pass. ModeScreen.Tutrial_P_V3 becomes RecordData.PopPPT and ModeScreen.Tutrial_P_Start becomes RecordData.CurTutorial. AndroidMinotia.Instance.BestScore becomes SettingText.Instance.bestScore, which matches how Store now takes its select label from SettingText. GetPropCostTable becomes LoadLevelStats, GetVipType becomes CalculateProgressScore, and StartTutorial(1) becomes LoadScene(1). GameOver makes the same facade swaps. Those new names don't obviously describe a prop cost table, a VIP type or starting a tutorial. So I want to check in GameFacade that they return the same array and the same 0/1/2 value, and that LoadScene(1) starts the same tutorial. Otherwise the pulse rules and the tutorial route change without any error.

Inside the class, the instant path in OnResume has to call OnEnter, not the old Enter. That path only works because OnEnter kills btnTween and storeBtnTween and resets the scales before choosing pulses again, and the rename must not break that. I'm also updating the comments that name the lifecycle methods: the banner is shown on OnEnter and hidden only in OnExit, OnPause leaves it up, and the tween-kill note refers to OnResume.

The record keys are the main edge case. If RecordData.PopPPT and RecordData.CurTutorial hold different strings from the ModeScreen constants, players who already dismissed the intro would see it again. The CurTutorial value set to 1 or 0 before LoadScene might also be read under a different key by the tutorial side. I need to compare those string values before settling on this. The "Tutorial" and "BestScore" + model keys are literals and stay as they are. The needTutorial guard that skips opening the Game panel when a tutorial starts also stays unchanged.

For testing, I want to pin down a few things. On a fresh profile the PPT panel opens once and never again. The banner shows after entry and hides on exit but not on pause. An instant resume replays the pulses without stacking tweens or leaving buttons scaled. The prop and store pulses still follow the cost table and the 500 and 300 star thresholds by VIP type. The start button opens the Game panel only when no tutorial is triggered. Each menu button still brings up its own panel.